In NetworkPlayer, the building entry point and its coroutines name their GameObject parameter "buildName". It is actually a prefab that gets instantiated, and only the boat path ever reads its name. Anyone reading the dispatch on the ammo-slot item id is likely to assume a string is being passed around. Please rename the parameter throughout the building path so it says what it holds. Behaviour, public signatures and call sites must stay as they are. This belongs to a wider naming cleanup of unclear identifiers across the building and beast scripts.

Right now `Building(GameObject buildName)` sets `building = true`. It then checks `playerAmoSlot.amoSlots[2].item.itemId` and starts one of several coroutines:

- id 17 starts `BuildCast`
- id 12 starts `BuildOnTerra`
- ids 18, 19 or 20 start `BuildWalls`
- id 22 starts `BuildRoof`
- id 21 starts `BuildDoor`
- id 33 starts `BuildBoat`

Each of the first five takes the same `GameObject buildName`. It turns on `buildStoper`, instantiates that object at `buildStoper.transform.position` with identity rotation, and stores the instance in `build`. `BuildBoat` is the odd one: it receives `buildName.name`, a string.

So the parameter is a template that gets cloned, and "buildName" describes it badly. The boat branch makes this worse, because there `buildName.name` reads like "the name of the name." That is exactly the confusion the rename should clear up.

I'm choosing `buildPrefab`. It says the object is a prefab handed to `Instantiate`, and `buildPrefab.name` then reads naturally for the boat case. I considered renaming the coroutines themselves or merging the five nearly identical ones. Those coroutine bodies look duplicated apart from what happens inside the loop. But that is a structural refactor with real behavioural risk, and this task is strictly a naming pass. I also won't touch `BuildBoat`'s own parameter, since it receives a string and its body still needs a look before I decide whether its name is misleading. Other odd names nearby, like `buildStoper`, `amoSlots` and `_building`, stay as they are. They are fields or locals used more widely, and renaming them would spread the change further than intended.

The rename is local to each method signature and its body. In C#, callers pass arguments positionally unless they use named arguments. So the only outside risk is a caller writing `Building(buildName: ...)`, which I should grep for before finishing. `Building` is public, and something probably calls it from UI or inventory code, and possibly through SendMessage or a Unity event. Those go by method name, not parameter name, so they are unaffected.

The other files in this cleanup follow the same pattern:

- The two preview controllers get `TintPreview` in place of `making` and `corou`.
- The beast controllers swap `deleter` for `playerNear`.
- `BuildingController.OnMeBuilding` calls its parameter `building`.

In `BeastController`, the random offsets get reordered. The waypoint's x component now comes from `randX` and its z component from `randZ`. Both are drawn from `Random.Range(-10f, 10f)`, so the spread of the offset is the same. Only the variable labels now match the axes.

Behaviour should be identical. A test should pin down that for each item id (17, 12, 18–20, 22, 21, 33) the right coroutine starts and the instance lands at `buildStoper`'s position with identity rotation. For id 33, it should check that `BuildBoat` still gets the prefab's name string. It is also worth confirming the project compiles with no leftover references to the old parameter name.